The vector helpers that compute a scalar result, such as Dot, DistanceSq, XZDistance and XZDistanceSq on Vector3Class, take the result by ref. Every caller has to pre-initialize a variable just to receive a value the helper only writes. These helpers should take their result as a pure output instead, while the computed values stay the same.

These helpers never read the incoming value of the result argument. They only write it. But because the parameter is ref, C# forces callers to initialize it first, which is why patterns like float distSqrd = 0f appear before the calls. Making the parameter out states the real contract and drops that burden. In this file that covers the XZDistance call that feeds TimeTravel in the gravity aiming code, and the Dot into raiseCheck that scales the spawn offset along Direction. I keep the out-parameter shape rather than returning a float because it matches how these call sites are written now and keeps each edit mechanical.

Once the signatures change, every ref call site across the project has to become out or it will not compile. Fields like this.temp work fine as out arguments. Some Dot calls elsewhere still pass ref, for example with XZConstraint in the zombie controller, and they need a look. The key thing to check is that the build succeeds and that aiming and distance results, such as TimeTravel and the spawn offset, come out unchanged.